The Launch menu in the main application window offers only the explorer and the batch runner. The lookup editor and the scenario manager have no entry there, so users can't reach them from the main menu. Both should appear in the Launch menu, after the existing two entries, so users can find and open them alongside the other launchers.

In mdiAppWindow, the popup menu keyed "mnuLaunch" is built by adding tools that are already registered on UltraToolbarsManager1. Right now only "mnuLaunchExplorer" and "mnuLaunchBatch" go in. The fix is to add "mnuLaunchLookupEditor" and "mnuLaunchScenarioManager" to the same popup in that order, by looking them up in the manager's Tools collection. I'm assuming those keys already exist as root tools with their click handling in place. That still needs checking, because indexing a missing key would probably throw while the toolbars are being built. Reusing the registered tools is better than creating new PopupMenuTool children, because it keeps a single shared instance for each command.

The test builds the window, calls the non-public InitializeToolbarsManager through reflection, and asserts the exact ordered list of keys under "mnuLaunch". That catches both a missing entry and a wrong order. It also asserts that no message box appears during setup, so menu construction stays silent.